The FAQ-fetching routine does needless work. It creates a web client it probably never uses and never disposes. It also builds and clears lists only to throw them away. I want this code trimmed so it is easier to read, with paging and FAQ output exactly as they are now.

The routine creates a `System.Net.WebClient` right after the version hash is computed and never disposes it. Before dropping it, I still need to check the paging loop between that point and the deserialization to be sure nothing there uses `webClient`. The rest is clutter. `fAQList` is cleared straight after it is constructed. Inside the try, a fresh `List<FAQ_Item>` named `t` is created and cleared, then replaced at once by the result of `JsonDeserialize<List<FAQ_Item>>(result_string)`.

The fix is to delete the unused client and both pointless `Clear` calls. I will also declare `t` directly from the deserialize call. Behaviour stays the same. If deserialization throws, the same catch still stops paging, as the comment describes. If it returns null, the `foreach` fails just as it did before, because the placeholder list was always overwritten. A regression test should confirm that pages are still tagged and grouped identically and that paging still stops at the first page that fails to deserialize.